Tests that run one after another in the same process leak static state from the earlier ones. Pooled meshes stay in MeshPoolHandler's static pool, and the out-of-ammo hint's timer in MessageHandler keeps its old value. Each test should start the way a fresh program run does, so that tree-mesh sharing and the out-of-ammo hint behave predictably.

Right now the test host resets the random seed and PlayerPrefs before a test, but it leaves two statics alone. The first is MeshPoolHandler's private static meshPool list. Now that MeshPoolable takes a free mesh when it becomes visible and gives it back in OnDisable, meshes pooled in an earlier test would carry over. A new test would then see the wrong count of copies, and a fifth tree might get a mesh. The second is MessageHandler's private static outOfAmmoTimer, which runs on game time. Game time starts over each test, but the timer does not, so the out-of-ammo hint may not fire when the test expects it.

Both fields are private, so I clear them through reflection instead of adding reset methods to game code. The pool has to be cleared before the scene loads. The timer is zeroed after the mission has loaded, and only when World.player exists. I put the timer reset in its own public method so the scenery tests' own level-0 setup can call it too. Tests should check that the trees in view share the four copies, that the hidden sectors hand their copies back to the trees now in view, and that the out-of-ammo bubble appears at once.